In the C1List designer, undo does not work after the designer verbs that rewrite the list's layout: loading a layout file, retrieving fields from the data source, clearing fields, or editing columns in the column editor. Pressing Undo should bring back the layout as it was before the action. The form must still be marked dirty, and the new layout must still be serialized.

Each of these actions first alters the list, through LoadLayout, deriveLayout, ClearFields or the GridColumnEditorForm2 dialog, and only then calls OnChanged, which reports the change on the PropBag property. The designer's undo engine takes its "before" snapshot when OnComponentChanging fires. If that happens only after the list has already changed, both snapshots hold the new state, so undo has nothing to restore. The fix is to raise OnComponentChanging on PropBag before the list is touched. I'll add a small helper that uses the existing _changeService and _control and call it at the start of each action. In the column editor it has to fire before the dialog opens, because the dialog probably edits the list directly.

Changing is now raised up front. If this file's OnChanged also raises it, the event would fire twice; the sibling designer removes that call from its OnChanged, so I need to check this one and do the same. If the column editor is cancelled, a changing event goes out with no matching changed, and it still needs a look whether undo copes with that. A test should run each verb, undo it, and confirm the earlier columns come back and the form is still marked dirty.